The vehicle type classes for FG, Kfz and Rad cannot hold any cases of their own. Per-type cases need to live on the vehicle type, survive XML serialization, and be carried over when a vehicle type is copied. A copy must not share case objects with its source, so editing one does not change the other. The FG and Kfz types should also stop skipping the base Fahrzeugtyp defaults, such as FzLaenge_m, and get the same defaults Rad already inherits. Today a new FG or Kfz vehicle type starts without those defaults.

Right now FahrzeugtypFg has no fields of its own. Its static FastCopy calls Fahrzeugtyp.FastCopy and then applies the reference rule: it clones pRef only when both the passed pRef and source.pRef are non-null. Its setDefaultAttributeValues override has an empty body, so base defaults like FzLaenge_m are never applied. Kfz has the same empty override and Rad has none, so only Rad ends up with the defaults. That mismatch looks unintended, so the FG override should call base.setDefaultAttributeValues().

I'll add a FallList property typed GerConfigObjectList<FahrzeugtypFallBase>, with unqualified XmlArray and XmlArrayItem forms. It follows the same lazy getter pattern as the other list properties, such as Wochenplaene. The getter creates the list on first read and fires change("FallList", null, list), so it never returns null. The cost is that the first read raises a change notification, and reading can mark the object as modified. The setter reports the old and new values. Since the getter never returns null, the source.FallList != null check in FastCopy is always true; it is only a defensive guard. It also means copying a source creates its list.

In FastCopy, each case is copied through item.FastCopy(pRef) into target.FallList, rather than copying the list reference. A shallow copy would share case objects and defeat the point. The cast back to FahrzeugtypFallBase assumes each case's FastCopy returns its own type. Kfz and Rad need the same property, typed to their own case classes. Kfz's parameterless FastCopy also needs to pass this.pRef instead of null. Otherwise nested cases get no parent reference, and the copy never gets its own clone of pRef. The using for configfwk.datamodel.util probably becomes unused and can go.

Tests should check four things. A copy's FallList holds different instances with equal content. Changing a copied case leaves the source unchanged. The FallList round-trips through XML. A new FG vehicle type gets the base defaults, including FzLaenge_m.